The Android plugin manager reads the config's provider keys and builds its ad providers with code of its own: a child object per provider, the manager's handlers wired to the provider's events, and the provider enabled only when the keys carry its tag. An iPhone manager is now being written and needs the same behaviour. Copying this code into it would let the two platforms drift apart. Both managers should read keys and set up providers the same way, and the Android behaviour should not change.

Right now the Android manager builds a `providerKey` dictionary by walking the "providerKeys" entry of `localXML` and splitting each value on commas. `InitProvider<T>` then creates the provider through a private `CreateProvider<T>`, subscribes `OnAdHide`, `EndOfMoreGames`, the banner-hide, banner-not-shown and false-back handlers, and a private `HandleProviderAdFail` that calls `OnAdFail("the provider failed")`. If the tag has keys, it calls `Initialize` and sets `IsProviderEnable`, logs the result, and stores the provider in `adsProviders`. Nothing in this is Android-specific except the banner and background handlers. The iPhone manager needs the same steps.

I'm moving the key reading into a protected `ReadProviderKeys` on `PlatformPluginManager`, and the creation and wiring into a protected `InitProvider<T>` there. That method takes the tag, the keys dictionary and the three platform-specific handlers (`OnBannerHide`, `OnBannerIsNotShown`, `BlockBackFromBackground`). The Android `InitProvider<T>(tag)` becomes a one-line forward, so the existing calls such as `InitProvider<AndroidRevmobProvider>("rm")` stay as they are. The ad-fail handler becomes a lambda in the base class. I could have made the banner handlers virtual members of the base class instead. I'm passing them in because each platform keeps its own methods and the base class stays free of them. `CreateProvider<T>` moves to the base class with the same body. `HandleProviderAdFail` goes away.

Some behaviour is kept on purpose. `providerKey` is still assigned before the "iab" check that starts `storeKit`. The early return when `adsProviders` is already set still happens first. A tag with no keys still gives a registered but disabled provider. The log prefix changes from "Android provider" to "Provider", which I accept. I should check that nothing else in the Android manager still calls `HandleProviderAdFail`. A test should pin down that providers with keys are enabled and those without are registered but disabled. It should also check that a provider's ad-fail event reaches `OnAdFail`, and that the Android handlers are still wired to the banner and background events.